Battle sound effects don't work. Every combat sound call on the sound manager (hits, critical hits, shield hits, shooting, balls hitting walls, sheep crashing into walls, the blackhole shield, sheep dying, bomb blasts) throws a not-implemented exception. Any battle that triggers a sound crashes instead of playing it. We want each of these events to play its own clip, and hit sounds should vary with the struck monster's armor type. The existing SoundOn switch must still silence everything. A missing clip should be ignored rather than raise an error. Hero, game-flow and mob code is being wired up at the same time, and that code depends on these calls.

Right now the sound manager only holds the SoundOn flag. PlayAt and every battle-sound wrapper throw NotImplementedException tagged "issue 9". The UI and upgrade sounds throw with "issue 10", and those stay untouched here. The hero's takeDamage now calls SoundManager.instance.PlayAt with a hurt clip, and the game manager and mob code is being filled in at the same time. The first real hit or shot would throw, so this has to work in the same round of changes.

The plan is to give the manager one AudioSource plus one serialized AudioClip per event, set up in the inspector. Hit sounds are different: they depend on the monster's armor, so they go in an array indexed by (int)unit.armorType. I'll document that the array follows the BaseUnit.ArmorType order. Awake assigns instance = this. The hero code reaches the manager through SoundManager.instance, and the field is probably declared higher in the class, so this assignment is what makes it non-null.

All the wrappers route through PlayAt. It does nothing if SoundOn is false or the clip is null. For one-shots it uses PlayOneShot, so overlapping effects don't cut each other off. When loop is true it sets the clip on the source, sets loop, and calls Play. I'm not spawning a positional AudioSource per call. The position parameter stays in the signature because callers pass it, but the single shared source ignores it for now. That keeps things cheap and suits a 2D battle view. One side effect: a looped clip takes over the shared source, and a later loop call will replace it.

Edge cases. A null clip is a silent no-op, so empty inspector slots don't crash. The hitSounds array has no such protection. If it has fewer entries than there are armor types, PlayHit will go out of range, so the inspector setup needs checking. A null source field would also throw, and only after the SoundOn and clip checks pass. Turning SoundOn off stops new sounds but does not stop a loop that is already playing. The lowercase name playBombBlast is odd, but it stays as is because callers probably use that spelling.

For tests, I'd pin down four things. With SoundOn false, nothing plays. A null clip returns without error. PlayHit picks the clip at the index of the unit's armorType. A non-loop call leaves source.loop and source.clip unchanged, while a loop call sets both. The scene also needs the AudioSource and clips assigned on the manager object.